The class that wraps an imported PDF page as a form XObject no longer compiles against the current Cos object model. It still calls dictionary and array accessors, and a deflate helper, under names that the model no longer offers, so the whole library fails to build. It needs to build again with no change in behaviour. The source and name strings, the merged and compressed page content, the media, crop and bounding box arithmetic, and the width, height and clip properties should all work exactly as before.

This class turns a page into a form XObject. When the page's contents are an array of streams, it writes each stream's decoded bytes into the form's internal stream with a space between them, deflates the result, stores it as the stream and declares the filter. When there is a single stream, it reuses that stream object as the form itself. After that it stores /MBox and /CBox, works out clTop and clLeft from the box coordinates, and has SetBBox plus several properties (width, height, clip rectangle, left and top trims) that read and rewrite box entries by index. Every one of these steps goes through accessors on PDFDictionary and PDFArray: GetText and SetText for strings, GetValue(i) for array items, GetNumber(i) for numeric entries, and PDFWriter.Deflate for compression.

The Cos classes have been reworked and those names no longer exist, so this file breaks the build. The other files being updated alongside show the same kind of move. Dictionaries now use SetValue, SetName, SetArray and SetInt where they used Add and similar methods before, and some using directives for filter and IO namespaces are dropped. The fix here is to call the current equivalents: GetString and SetString on the dictionary, cosObjectItem(i) to fetch an array element as a Cos object, doubleItem(i) to read a numeric array element as a double, and the deflate routine that pdf4net_symbol04 now exposes as pdf4net_symbol05. That last name is unclear, so I will confirm it is the zlib/Flate compressor and not some other transform.

I could add thin compatibility wrappers that keep the old names on the Cos classes. That would leave two vocabularies side by side, and the rest of the code is moving to the new one, so I will update the call sites directly. The edit is mechanical, and the arithmetic has to stay untouched.

Semantics need care at a few points. doubleItem must accept both integer and real PDF numbers the way GetNumber did, because box arrays often hold integers. cosObjectItem has to resolve indirect references the same way GetValue did, because contentsItem.DecodedStream and the single-stream reuse both expect a real stream object and not a reference. GetString should treat /Src and /Name the way GetText did, including the empty-string default, though encoding handling for text versus byte strings probably needs a look. The deflate output must be in the format that /FlateDecode readers expect, or merged pages will come out unreadable.

Other call sites elsewhere in the project probably use the old names as well. They get the same treatment, and a build is the real check. Any using directive in this file that pointed at a removed namespace also needs checking.

Tests should pin down the following. A page whose contents are an array of several streams yields one form whose decoded stream is the concatenation with separating spaces, and that stream decodes correctly through its declared filter. A single-stream page reuses that stream. For MediaBox [0 0 612 792] with CropBox [10 20 600 780], clTop is 12 and clLeft is 10, as the comment states. Width and height read from /MBox. The clip setters move /CBox edges by the expected deltas and refresh /BBox through SetBBox. /Src round-trips through its setter and getter.